The chart indicator layer code in the Charting namespace does not build. Several of its classes use members that are never declared: the indicator-plate container, its helper matchers, the window-visibility helper and the zoom selection tool. Its painting and host-lookup paths also cast to indicator and host types that do not exist under the names used. Other chart files are being brought onto the same type names at the same time. This file has to compile against those names and keep its current behaviour: what gets painted, which plates match, and how zoom selection works.

Right now the file refers to state it never declares. The nested helper that answers IsVisibleForWindow calls owner.IsIndicatorOnWindow(x, window), and the class around it uses chart. The overlay and renderer matchers compare against overlay and renderer. The plate container works with plate lists, brushes, hit rectangles and the mouse location. ZoomSelectionTool relies on its start and end points and an enable flag. None of these names resolves in any declaration I can point to, so the compiler cannot accept the code as it stands. On top of that, the host lookup casts the strategy to ScriptObjects.ChartObject and expects a list of ChartStyles.ChartHost, and the paint loop casts to the same ChartObject type. Those are not the types the rest of the chart code uses now.

The neighbouring files settle the correct names. The advanced chart control aliases ChartObject to Indicators.ScriptIndicator and CashItem to Charting3.ChartHost. The volume and statistics files move their signatures to Charting3.ChartHost and Charting3.BaseInterval. So in this file I'll cast to Indicators.ScriptIndicator wherever GetHosts or Paint is called, and type the host list as List<Charting3.ChartHost>. I'll also add the MenuAction and ContextMenuFactory aliases to ChartProperty and ChartAction that the sibling files carry, so any use of those names here resolves the same way.

For the missing state, I'll add a field region to each class that needs one, inside that class's own body. That means the nested visibility helper gets owner and window, and its enclosing class gets chart. The overlay matcher gets an InstrumentChartController overlay, and IndicatorPlateMatcher gets an AdvancedChartBaseIndicatorRenderer renderer. The plate container gets its lists (allPlates, indicatorPlates, overlayPlates), background and hover brushes, the layout and "more" button rectangles, the hover flag, the mouse location, the owning chart, the window index field, and a public WindowIndex property. ZoomSelectionTool gets chartHost, isZoomEnabled, zoomStart and zoomEnd. The sibling files also get protected internal fields in a trailing Fields region, so I'll follow that convention. The alternative would be changing every use site to go through some other accessor, which would touch far more code and risk changing behaviour.

Brace placement is the fiddly part. Each region has to sit before the closing brace of the class it belongs to, so nesting stays correct. The region for chart has to land in the outer class, not the nested helper. The plate container's region has to come after PlateSelectionToggle closes. The types are partial, so before finalising I still need to check that no other part of these classes already declares one of these names. A duplicate would just swap one compile error for another. I should also check whether protected members on the sealed private matchers raise compiler warnings.

Behaviour should not move. The paint loop keeps its skip condition on DrawAbove and DrawMode for the main window. Renderers still go through the as-cast, so a renderer whose indicator is not a ScriptIndicator yields null for gg. The closed-indicator loops stay inside the same catch-all. The host lookup still returns false when the list is null or empty. The only thing that changes there is the type being cast to, so a strategy that is not a ScriptIndicator would throw on the hard casts. I should check that every strategy reaching these paths is one.

For tests, the first bar is that the project builds. Beyond that, one test should check that the host lookup returns false for a null window and for an empty host list. Another should check that the plate matchers match on reference equality of overlay and renderer. Another should check that toggling a plate flips Selected. A paint smoke test should check that closed indicators are still painted after the type change.